The office computer's camera and hacking screens no longer fit the SodApi UI and world calls the rest of the mod uses. They call helpers and types that are missing. The plugin attributes also appear on more than one partial file, with different ids and co-op policies.

The office app should work again:
- Upgrades and a shop with the Bloodhound tracker.
- Feeds: listen for building cameras, hide a camera, scout a block, scan a case's home, print the block's feeds.
- Tapping a case's home camera.

Hack options that nothing supports any more should go rather than sit as dead buttons. The "change office type" action should appear on the company roster.

This partial builds the office window: an info label, a list, and four views (upgrades, shop, feeds, hack) held as mutually referencing Actions. Today it uses `info.Set(...)`, `p.List(..., fontMax: 8)` and `list.Add` passed as a method group. It also leans on `RefreshWatchable`, `AllWatchableCameras`, `CamCandidate`, `RestartAssets` and `HideCameraScan`. For hacking it uses `MakeStageA`, `ToHack`, `SecurityApp`, `StageC` and a lockpick/strongbox routine. The class also carries its own `BepInPlugin`/`SodMod` attributes ("com.example.newlife", `IndependentState`), while another partial carries "com.alteno.newlife" with `PerPlayer`.

The UI wrapper here works through a settable `Text` on the label and a `size` argument on `List`. `list.Add` no longer binds as a plain method group, so I wrap it in a lambda. Several of the camera helpers the file calls are gone, so the file can't build. Plugin metadata on two partial declarations of one class is a conflict too. I'm dropping it from this partial and from the murder-client partial. I still need to confirm exactly one place keeps a single id and co-op policy.

I could stub the missing helpers, but I'd rather rebuild each row on what the mod already has:
- "Listen for cameras" gathers `HackableBuildings().SelectMany(b => b.Cams)`, filters out ids already in `Feeds`, and adds one with `AddFeed(c, "tap", false)`, named through `FeedName`.
- "Hidden a camera" calls `RefreshHiddenCameras()` and redraws.
- The case-home scan compares `Sod.Player.Address == home` instead of casting the native location.

The hack view keeps only the case-home tap. The desk-password, "let a few feeds in", Security app and strongbox rows depend on pieces that no longer exist. Stubbing them would just leave buttons that do nothing. I'm also adding a few small members: `ShowUpgrades`, `ShowOfficeShop` (sells the 250-Crow tracker), `ActiveCase` (first of `OpenCases()`) and `CamScan(home)`. `CamScan` counts each security camera `AddFeed` accepts and reports the count.

Some behaviour changes need care. The old listen handler owned every candidate sharing the clicked `Ref.Id`. The new one adds just the clicked ref, which should be the same camera. When away from the case's home, there's no longer a deadline written three game minutes ahead. Instead `PlotRoute(home.Native, c.TargetName)` marks the map and closes the screen. The notice must say to run the scan again on arrival, not that it runs by itself. Tapping a feed mutates `RoomId`, `Kind` and `Name` inside `_cams.Update` so the change is persisted, then runs `CameraTick`. `f.ItemId` now needs an explicit `(InteractableRef)` cast in both `CameraTick` and the debug dump. The office-kind action targeted `Computers`, but its `When` matches roster presets, so it probably never appeared. It should target `Furniture | Other`.

Elsewhere, the agency and murder partials move to the same label/list calls and interpolated `Lang.F` strings, and I'll keep those consistent. Fields such as `_homeTask` and `_lastOpen`, and helpers like `SafeInt` or `UseActionName`, may now be unused. They need a look so no warnings or stale state linger. `ShowFeed` keeps its delegate signature; I only adapt the arguments passed to it. The print row now builds its text from `Feeds` and `FeedLog(f, 60)` instead of `FeedsReport()`.

For tests:
- The project builds, and the app opens on Upgrades without the surveillance kit and on Feeds with it.
- Listening twice never duplicates a feed.
- `CamScan` reports the right count, or "No cameras found".
- A tapped feed keeps its new `RoomId` after a save/load.
- The roster action shows on the company roster only when an office exists.